Clicking a cell to mark it goes wrong at the image's border. In the last column of cells there is no grid line to the right, and in the bottom row there is none below. The search for the cell's centre then either reads past the image, which probably throws, or settles on a lopsided midpoint. Drawing the X near the border can also run past the edge. Clicks on edge cells, in either rotation, should place the mark where the user clicked, with any part beyond the image simply cut off instead of failing.

findLocation maps the click into bitmap pixels with xOff/xRatio and yOff/yRatio. It then walks outward from 1 to 19 pixels on each side, looking for the first pixel that matches the grid color better than the background. The X midpoint of the two hits becomes the new X, and the same search runs vertically from that X. The click handler then stamps the 7x7 pattern X around the result. Each cell of the pattern is enlarged by the ratios and offset by -2, so cell (2,2) lands on the found point.

I see two problems, both at the edges. First, the search calls bmp.GetPixel at p0.X ± i or p0.Y ± i with no bounds check. A click within 19 pixels of the border therefore asks for coordinates outside the bitmap, and GetPixel probably throws. Second, a side with no grid line leaves xp or xm at -1, so (xp + xm) / 2 becomes roughly half of the one real hit. The point jumps far from the click, and possibly off the image. The stamping loop has the same weakness: SetPixel at pm.X - 2 + j + m and pm.Y - 2 + i + n can go past the right or bottom edge for a cell on the last column or row.

My fix is to build a Rectangle covering the bitmap once and check each probe coordinate against it before reading, so a side that runs off the image simply never finds a hit. When either side lacks a hit, I keep the clicked coordinate on that axis instead of averaging with -1. I considered clamping coordinates to the border instead. But that would read the outermost pixel again and again and could treat the image edge as a line. Guessing the missing side from a typical cell width would need a cell size this code does not know. Catching the exception would hide the problem and still leave the skewed midpoint. In the stamping loop I apply the same bounds check to every pixel, so the part of the X past the edge is dropped and the rest is still drawn.

Edge cases: if the click maps outside the bitmap entirely, at most one side on each axis passes the check. The point stays at the mapped click, and the stamping loop then draws only the pixels that fall inside, possibly none. Because the vertical search starts from the new X, a horizontal miss means it starts from the clicked X, which is still reasonable. Where both lines are found, as in interior cells, the result is still the midpoint, so existing marks do not move.

The summary comment on findLocation currently describes the -1 skew. I will rewrite it to say that the clicked coordinate stays when a side has no hit, and that no pixel outside the bitmap is read. I will also extend the comment in the stamping loop to say that the part past the edge is left out.

The tests should pin down both orientations. Upright, a click in the last column of cells near the right edge must not throw and must leave black at the clicked spot. After rotating a quarter turn, a click in the bottom row near the lower edge must do the same. The existing interior checks, black at the centre and white just off it, should keep passing, which confirms the midpoint behaviour is unchanged where both lines exist.